Calling dispose() on the A* path finder while a background search is still running fails on runtimes that do not support Thread.Abort. Disposing mid-search should stop or finish the search, leave the finder marked as not finding, and let it take a new grid for later searches.

Today dispose() checks whether currentThread is alive and, if so, calls Abort on it, then clears currentThread and _isFinding before disposing the nodes. On runtimes where Thread.Abort throws PlatformNotSupportedException, that exception comes straight out of dispose(). The flags are never reset, the nodes are never cleaned up, and the finder is stuck. I will catch that exception and fall back to Join, so dispose waits for the search to end instead of killing it. Then the rest of dispose runs as before. Rewriting the search to check a cancellation flag would be cleaner, but it touches the search loop. Join keeps the fix small. The cost is that dispose can block for as long as the search takes. The doc comment should say this.

The test needs a search that is still running when dispose is called. An 80 by 80 grid with the goal walled off forces the search to cover the whole grid. After dispose, isFinding must be false. Re-initialising with the small grid must then give a normal 16-node path. That proves the finder can be reused.